In PurchaseManager, the "which characters are still locked" check is written out twice: once in IsCharactersAvailable and again in UnlockRandomCharacter. The two copies could drift apart and disagree about what counts as locked. Both should rely on one shared definition, with no change in behaviour.

Right now IsCharactersAvailable loops over characters and returns true as soon as IStore.IsPurchased is false for one of them. UnlockRandomCharacter repeats the same loop, but it collects those characters into a fully qualified System.Collections.Generic.List, picks one with Random.Range over the count, calls IStore.Buy on it and returns its gameObject. I'll pull the loop out into a private helper that returns the list of unpurchased PlayerInfo entries. Both methods then call it, and I add a using directive for System.Collections.Generic so the type names get shorter.

One way would be to keep the early-return loop for the availability check. Building the list and checking whether its count is above zero loses that short circuit, but the roster is small, and having a single filter matters more here. If the list is empty, UnlockRandomCharacter still ends up indexing into an empty list, exactly as it does today. So callers probably still need to check IsCharactersAvailable first. A test should check that availability is true exactly when at least one character is unpurchased, and that an unlock always picks from the unpurchased set.